The quick-edit menu button added for AXColumnsView controls uses a misspelled variable name, "buttone", and a matching handler "Buttone_Clicked". The names should read correctly, in line with the other typo cleanups, so the code is easier to read and search. Behaviour must not change.

When the control is an AXColumnsView, the current code builds an AXMenuButton captioned "Rychlá editace" with the "Edit" image. It enables the button, ties it to the control through ForControl, hooks Clicked to Buttone_Clicked, and adds it to the list. The extra "e" in both names is a typo. It carries no meaning and makes the handler harder to find. I'll rename the local variable to button and the private handler to Button_Clicked. The subscription and the method declaration have to change together so the event still binds.

Button_Clicked is generic. I could pick a more descriptive name, but a plain spelling fix matches the other renames in this pass and keeps the change minimal. The handler is private, so nothing outside the class should refer to it, though a quick search for "Buttone" is still worth doing. No behaviour changes, so the check is that the code compiles and that clicking "Rychlá editace" still reaches the handler's AXMenuItem branch.